The Android project does not build. The code that bumps the app icon's badge count on each incoming push message calls the storage helper in a form that no longer compiles, and the file imports namespaces it does not use. Badge counting should build and keep working as before.

When a message arrives, the handler sets the SimpleStorage context, reads the "badge" integer from Store, adds one, applies that count with ShortcutBadger, and writes the new value back, all inside a try/catch. The Get and Set calls pass only the key and value. Elsewhere Store calls pass a user or scope as the last argument: a user for "ITI67_Date", "allusers" for "DateLastNoticeRead", and AppState.CurrentCF for the encrypted phone number. So the short forms probably do not match Store's current signatures. The JalriZa.Backend.Database and JalriZa.Managers imports look unused here, and may not resolve at all; I'll drop them.

I'll pass an empty scope to both calls, so the badge is one per-device value and not tied to a user. Reads and writes must use the same scope, or the count stops adding up. I picked "" over "allusers" on the guess that it matches where the badge was kept before, but I still need to check how Store maps an empty scope. A test should check that with a stored 0 the first message gives a badge of 1, and that the next message gives 2.